Several methods in the firmware adapter steps store a value in a local variable only to return it or use it once on the next line, such as the Ask result and the current time in the auto-retry timeout check. This adds noise for readers. Simplify these spots with no change in behavior.

In the ask routine, the result of Api.StaticMethods.Ask with "Problem Detected", the buttons and the default button goes into a local called result, which is then returned at once. The auto-retry timeout check does the same thing: it reads DateTime.Now into a local called now, and that local is used only to compute elapsedTime against mStartingTimeStamp. Neither variable aids debugging or readability, so I can return the call directly and subtract the timestamp inline. The same pattern turns up elsewhere, for example in mNeedVerifyResult and in the polling loop of the adapter, so I'll apply the same cleanup there to keep things consistent.

Behavior must stay identical. Each call is still made exactly once and in the same order, and DateTime.Now is still read once per check. The comparison timeLeftMilliseconds <= mAutoRetryIntervalInMilliSeconds, the early return when mAutoRetryUseTimeout is false, and the left-to-right short-circuit in mNeedVerifyResult all stay as they are. No new tests should be needed, but the existing retry-timeout behavior should still pass.